The hu operate panel can throw an index-out-of-range error when it builds the win-area items. This happens when there are fewer collected weave entries than the loop expects, and the panel then breaks. It should show only the entries that exist and not crash.

In HuOperatePanelView, tempList gathers indices from an earlier pass. A loop then runs i from userOpCount up to either 1 (when Global.CurGameType is SDRSDZ) or cmd.cbWeaveKind.Length. It indexes tempList with i - userOpCount and uses that value to read cmd.cbCenterCard. Nothing ties the loop bound to tempList.Count. So whenever tempList holds fewer items than the span from userOpCount to the upper bound, tempList[i - userOpCount] reads past the end and throws.

I want to keep the existing upper bound and the SDRSDZ special case untouched. I'll add a second loop condition that (i - userOpCount) stays below tempList.Count. I prefer this to clamping inside the body or adding try/catch, because the loop then stops as soon as either limit is reached. The check for cbCenterCard != 255 still runs for each valid entry. Edge cases: an empty tempList runs no iterations, and userOpCount at or past the upper bound behaves as before. A test should pin down that a tempList shorter than the expected span produces exactly tempList.Count candidate items and throws nothing.